In the UI component's layout-sizing code, two local ratios are named size1 and size2. A reader cannot tell which one comes from the height and which from the width without tracing back to where they are set. They should carry names that say what they hold, so the stroke-thickness and font-size calculations read clearly. Behaviour must not change at all.

The method divides ActualHeight by BASE_SIZE into size1 and ActualWidth by BASE_SIZE into size2. It then uses Math.Min of the two in two places: to set the ellipse's StrokeThickness (doubled) and to pass the scale into SetFontSize for the first text block. The names say nothing about which is which. Since both uses take the minimum, swapping them would be harmless, but a reader still has to look back up to be sure. The comments nearby already talk in terms of height and width ratios. I'm renaming the two locals to heightRatio and widthRatio. That is a local rename only. Both Math.Min calls are updated to match, and the comment about zero ratios before layout stays accurate.

Nothing else references these locals because they are scoped to the method, so no other code needs to change. Behaviour is identical, including the zero-size case before layout and the early return when GetEllipse gives null. Existing tests, if any, should still pass unchanged. I would not add new ones for a pure rename.